Tests for the shared common routines need to build small zip archives in memory, including one with an entry whose name points outside the output folder. The only way to do that today is a helper private to one test class, so the new tests would have to copy it.

Right now the solution-transfer tests have a private static `zip` helper. It takes alternating names and texts, writes each text as a UTF-8 entry through SharpZipLib's `ZipOutputStream` into a `MemoryStream`, and returns `stream.ToArray()` after the using block has closed the zip stream. That still works because `ToArray` can be called on a closed `MemoryStream`. I want the same helper for new common-routine tests, so I am moving it to `Host` as a public static method rather than copying it. `Host` already holds shared helpers such as the generic create, and one copy means the two cannot drift apart.

`Host` needs `using System.Text` and `using ICSharpCode.SharpZipLib.Zip`. The old class calls `Host.zip` when building `solutionA`, drops its private copy and its now-unused `System.Text` import, and keeps the SharpZipLib import, probably for other code in that class. An odd number of arguments would index past the end of the array. That is acceptable for a test helper.

The new extract test should pin down three things. First, `ZipFiles.extract` throws `InvalidDataException` for an archive holding both "inside.txt" and "../outside.txt". Second, no "outside.txt" is left in the temp directory. Third, the test cleans up both the archive file and the output folder.